Number-to-words output in the numbering formatter is wrong in two ways. A fractional amount like 12.34 comes out as "twelve and 123/10 and 4/100 dollars" when it should be "twelve and 3/10 and 4/100 dollars". Also, "hundred" and "thousand" are glued to the preceding word, giving "threehundred" and "twothousand". Generated document text should read as proper English, so both need fixing.

Right now FormatCardinalWithFraction takes the tenths value as (int)(value * 10.0), which keeps the whole number and the tenths digit together. So 12.34 gives 123 where a single digit belongs. The hundredths part already does (int)(value * 100.0) % 10 and gives the right digit. The fix is to apply % 10 to the tenths expression as well, so both fractions are single digits taken the same way. That leaves the floating-point truncation as it is. Inputs like 0.29 may still truncate down after multiplying by 100. That is a separate problem from this bug, and I am not changing the conversion strategy here. The comment above the method needs to describe the new behaviour.

In FormatCardinalText, the under-1000 branch appends "hundred" straight after the recursive call, and the thousands branch does the same with "thousand". There is no space before either word, and the comment even documents the gluing. I'm putting a leading space in both appended strings. That is the smallest change and matches how the rest of the method already inserts ' ' before the remainder. The old comment goes away.

Tests should check that 12.34 gives "twelve and 3/10 and 4/100 dollars", and that 300, 2000 and a mixed value such as 2345 get single spaces around "hundred" and "thousand", with no doubled spaces when the remainder is zero.